When the user confirms or cancels the inline boost compatibility dialog, the outcome should go to the device that was shown when the dialog opened. Today the property is read again after the await, so a switch during the dialog can hit another device.

The handler in NavigationPageObvotoDevice builds a confirmation ContentDialog and awaits ShowAsync. Only after that does it read ObvotoDeviceViewModel to call ConfirmInlineBoostCompatibilityEnable or RevertInlineBoostCompatibilityEnable on ObvotoDevicePropertiesViewModel. The dialog stays open for as long as the user likes. If the page's view model gets replaced in that time, probably because the selected device changes or the page is reused, the result goes to the wrong properties view model. The device whose toggle started the prompt is then left half-changed.

I will capture the view model in a local before the await and use that local in both branches. This ties the result to the device that raised the prompt. I am not re-checking the property after the await and dropping the result, because a dismissed dialog still has to revert the toggle, and the code already treats None as a revert. No other code needs to change. A test should swap ObvotoDeviceViewModel while the dialog is pending. It should then assert that confirm and revert both reach the original instance and never the new one.